In GetProjectsFromSelectedCells, the list that gathers the distinct designs behind the selected grid cells is called getInetProject. The name doesn't describe what the list holds and confuses readers. It should have a plain, accurate name, and the method's behaviour should stay exactly as it is.

GetProjectsFromSelectedCells walks dataGridView.SelectedCells and finds the row for each cell. When that row yields a non-null MultiDesignSingleProjectSettings, the method adds it to a local list, but only if the list doesn't already contain it, so each design appears once even if several of its cells are selected. It then returns the list as an array. The local is named getInetProject. That name hints at some internet fetch and reads like a method, when it is really just the collection of selected projects. I'm renaming it to projects, which matches the method name and the element type.

The variable is local, so nothing outside the method refers to it. The rename touches the declaration, the Contains check, the Add call and the ToArray return, and nothing else needs to change. The existing comment about listing each design once stays as it is. Behaviour should be identical, so no new test is needed. If a test exists, or one is added, it should confirm that selecting several cells from the same row or design still returns that settings object only once, that rows with null settings are skipped, and that the order of first appearance is kept.